The ball has three small bugs. On reset, the shadow intensity is never cleared, so the old shadow can linger. The ring-crossing loop stops when a ring is found at index 0, so rings crossed in the same frame after it give no boost. The restart icon is stuck at minimum alpha instead of fading in. All three should behave as the surrounding code intends.

The reset routine sets m_ShadowDestIntensity to 0 twice and never touches m_ShadowIntensity. The current value therefore keeps whatever it had before the reset and then lerps back from there. The second assignment is plainly meant to clear m_ShadowIntensity. In the ring loop, FindCircle is called with i + 1 and returns a negative value when nothing is found. The loop condition is i > 0, so a hit on ring 0 ends the search early and any further rings crossed between m_LastPos and ballPos are missed. The comment describing the loop also says it stops when the result is not positive. The condition becomes i >= 0 and the comment should say the search stops when no ring is found. Each hit advances i, so the loop still ends. For the restart icon, cAlpha.a is computed from displayRestartCoef and floored with Mathf.Max at mc_DisappearColorCoef. A later line then overwrites it with that same constant, so the fade-in is lost. Deleting the override is simpler than reworking the fade, and the floor still holds.

A test should check three things. After a reset, the shadow intensity is zero. Crossing ring 0 together with another ring in one step gives two boosts. The restart alpha rises above the floor as displayRestartCoef grows.